The network tests are slow and unreliable around ping. The ping test blocks the test thread with real sleeps and then expects the measured ping to fall inside narrow wall-clock ranges, so a busy machine can make it fail. The test suite also uses franchise character names (Goku, Vegeta, Cell) as player nicknames, and these should become neutral placeholders. The host-start test also checks the scene name and listen port, which go beyond what it means to test. I want a ping test that gives the same result on every run and needs no real waiting.

The ping test calls a helper once per device. The helper waits for the server's ping message (type 48), sleeps the thread for 100 or 300 ms, sends the ResponseServertestPing reply, waits for the next type-48 message and reads its PingVal. The test then checks that PingVal falls inside 0.09–0.25 and 0.29–0.45. Those bounds only hold if the thread sleeps for about the requested time and nothing else adds delay. Under load they break, and the test also sits idle on every run. Thread.Sleep is the only reason the file imports System.Threading, so that import can go too.

The value I actually need to check is what the server computes. It comes from the time the ping was sent and the time the reply arrives. playerInit keeps both in non-public instance float fields, LastPingSentAt and PingVal. I could keep the sleeps and widen the ranges, but that is still slow and still depends on timing. I could add a test hook to playerInit, but that changes game code for a test. So the test reads and writes those fields by reflection, through a small helper that sets a value if one is given and always returns the current one. Then I set LastPingSentAt on the first device's player to -100. That puts the send time 100 s in the past, so any reply gives a PingVal of at least 100, which no real delay can produce. The drawback is that the field names are plain strings. If someone renames a field, GetField returns null and the test fails loudly, which I can accept.

Order matters. First I wait until both devices have received at least one type-48 message, so the server has started pinging them. Then I record the first device's count. The field write and the reply happen back to back with no game step between them, so the server should see the rigged send time when it handles the reply during the following 0.1 s run. That assumes no fresh ping overwrites it first, which is probably fine over that short run. The second device never replies, so its PingVal should still be 0. That shows the measurement is per player and not shared. Last, I wait for the first device's next type-48 message and check that its PingVal equals the server-side field. That confirms the value sent back to the client is the one that was measured.

The host-start test also checks that the scene is "Planet" and that NetworkServer.listenPort matches the web planet's Port. These are details beyond "the server is up and not also a client", and they probably make the test brittle, so I remove them. The remaining checks are PlanetID, the printed loading text, NetworkServer.active and NetworkClient.active.

The nickname change runs through the shared StartHost default: "Goku" becomes "Alpha", so the name label and top-rank checks now expect "Alpha". The joining device's account becomes "Bravo" instead of "Vegeta". In the menu tests, goku, cell and vegeta become alpha, charlie and bravo. Every string the tests assert on has to change with the fixtures, or the tests fail for the wrong reason.

The tests should pin down three things. A rigged send time produces a PingVal of at least 100. A device that never replies keeps a PingVal of 0. The next ping message a client receives carries the PingVal the server measured. The disconnect and battle-count checks after that stay as they are.